The private field in the `Level` class that holds the level-complete sound is misspelled as `compleAudioData`. That makes the code harder to read and search. The field should be spelled correctly, and the level-complete sound must keep loading and playing as it does now.

The `Level` class keeps a private `AudioData` field, `compleAudioData`, which is missing a "te". It is assigned in `Init()` from `Resources.Load<AudioData>("LevelComplete")`. It is then passed to `SceneSingleton<AudioManager>.Instance.PlaySound` when the level completes, after the null check on the AudioManager instance. The name sits right next to the `complete` bool, and the typo makes it look like an unrelated word. It also defeats searches for "complete".

The fix is a plain rename to `completeAudioData` at all three sites: the declaration, the assignment in `Init()` and the `PlaySound` call. The field is private and not serialized, so no inspector data or outside callers depend on the old name, and no `FormerlySerializedAs` attribute is needed. Behaviour stays the same. The resource path "LevelComplete" and the AudioManager null guard are untouched. A compile check is the main test. A quick play-through should confirm the completion sound still plays.